When the tray icon is rebuilt from a resized bitmap, the icon handle that the conversion creates is never released. Each rebuild leaks a GDI icon handle. Over a long session, or after many icon changes, that can exhaust the process's handle quota. The tray icon should look the same, but no handle should be left behind.

Right now the code calls GetHicon on resizedBitmap and passes that handle straight into System.Drawing.Icon.FromHandle, then assigns the result to _notifyIcon.Icon. FromHandle does not take ownership of the handle, so disposing the Icon never frees it. Nothing else calls DestroyIcon either. The bitmap itself is disposed afterwards, but the HICON outlives it and leaks on every refresh.

I'll wrap the FromHandle icon in a using block and clone it, so the NotifyIcon holds a copy that owns its own handle. Then I'll free the original handle with a P/Invoke to DestroyIcon from user32. I'm not keeping the FromHandle icon around and destroying its handle later, because that would mean tracking the previous handle across calls and getting the order right.

The clone has to be made before DestroyIcon runs, or it would copy a dead handle. The old _notifyIcon.Icon probably also deserves disposal when it is replaced; I'll need to check that. A test should change the icon repeatedly and confirm the process's GDI object count stays flat.